When the mouse is used, or the event system's selected object changes to something that is not a navigable UI rect (or to an object that has been destroyed), the navigation controller's selection gets wiped or errors out. It should keep the last valid node in that case, so keyboard/gamepad navigation can resume from a sensible place.

On mouse click or scroll, the update disables navigation and sets Selected from EventSystem.current's selected object. When focus changes, it sets Selected from curentSelectedGameObject. Both paths use the ?. operator on Unity objects. That operator skips Unity's overloaded null check, so a destroyed GameObject gets through and GetComponent can throw. Also, when the object has no UIRect, GetNode receives null and Selected is overwritten with whatever that gives back, probably null. That drops the selection the next navigation key press would start from.

I am resolving the UIRect first, using Unity's implicit bool on the GameObject and again on the component, and I assign Selected only when a UIRect exists. Otherwise Selected keeps its previous node. FocusChanged and FocusChange() still run unconditionally in the focus path, so listeners still get notified. Tests should cover three cases: clicking a non-UIRect object keeps Selected, a destroyed selected object causes no exception, and a valid UIRect still updates Selected.